Several scene and prefab builder files each carry their own small helper for two jobs. One makes an empty child object at a local position, and there are at least three copies of it. The other puts objects inside a parent so they show only while it is active, and there are at least two copies. The home scene has one helper, and the shop popups have another that takes only components. These copies differ slightly in signature and behaviour. I want one shared version of each, used everywhere, so that builders stay consistent and a fix applies in one place.

In the home scene builder, a private static `In(GameObject parent, params Object[] children)` reparents each child. It takes a GameObject's own transform, or otherwise casts the item to Component and uses that component's transform, and it calls SetParent with worldPositionStays false. The popup prefabs do the same job with `Under`, which accepts only Components. Because of that, the popup builder passes `p.GunSuccess.transform` explicitly. Empty-child creation is duplicated in a similar way: `Scenes.Child` has optional x/y, `Prefabs.Part` takes the parent GameObject and requires x/y, and `Wire` has a private `Child` that sets no position.

The natural home for both helpers is `Wire`, since builders already call it for `Make`, `Fill` and `Click`. I'm making `Wire.Child` public and giving it optional x and y that set localPosition. Its existing callers pass no coordinates, so the defaults of 0 keep them at the origin, as before. I'm also adding a public `Wire.In` with the home scene's more general signature. It takes UnityEngine.Object rather than Component, so it accepts both GameObjects and components, and `Under` callers fit without changes. I spell it as UnityEngine.Object in Wire to avoid any clash with System.Object.

In this file the work is mechanical. Each `In(...)` call becomes `Wire.In(...)` and the local `In` goes away. The arguments are a mix of GameObjects, such as `home.GroupRewardDaily` and `BtnOnlineGift.gameObject`, and components, such as texts, images and skeleton animations. Both kinds still resolve to a transform as before. A child that is neither a GameObject nor a Component would throw on the cast, which is the same as today. The parent order does not matter: `RewardGift` can be placed before or after `GroupRewardDaily` takes it, and the call order stays the same. Elsewhere, `Part` callers switch to `Wire.Child` with the arguments reordered to (name, transform, x, y). `Scenes.Child` and `Under` are deleted, and any remaining callers still need a search.

A test should build the home scene and check a few things: that the daily gift image sits under `RewardGift`, that `RewardGift` sits under `GroupRewardDaily`, and that these children keep their local positions. For enemies, it should check that `BullPos` has local position (-0.6, 0.2) and that `Top` and `Bot` are at ±0.5.